In the admin business policies tree, expanding a workflow's policies branch should list every policy of that workflow. Today, when one of those policies has no version yet, such as a freshly created draft, the branch probably does not come back as it should, and the other policies are not listed either. Administrators need to see all of a workflow's policies, including brand-new ones, so they can open them and add a first version. Please make the branch list every policy whether or not it has versions, and cover this with a test.

The policy tree asks the business policies loader page for a branch through `GetElementTree`, passing a node type and a key. For the `WorkflowPolicyNode` case the key looks like "3-17-42", probably the application, process and workflow ids. The loader then reads the application and process definition, fetches the policies through `getPolicies`, and calls `getPolicyVersions` with each policy's `Guid`. I still need to confirm how the loader handles that versions list. My guess is that it assumes every policy has at least one version, for example by reading the first element, so an empty `ArrayList` breaks the whole branch instead of affecting only that one entry.

One way out is to skip policies that have no versions. I won't do that, because a draft with no version is exactly what an administrator has to find in order to give it a version. Instead, the loader should still render a node for a policy with no versions and simply show no version children under it. Policies that do have versions must keep being rendered as they are now. The order of policies matters too: the versionless policy can be listed after one that has versions, and it must not cut the list short.

To test this without the web stack, I'll subclass `CBusinessPoliciesLoader`, the same way the existing `PolicyPage` helper works. The subclass overrides `oBLBusinessPolicy` to return a faked `IBLBusinessPolicy` and `oUser` to return a plain `CUser`. The loader probably checks ajax authorization, so the test registers a fake `IAuthorizationAjaxValidator` in the `Injector` whose `CheckUserAuthorization` returns null. The page is requested first, as the other tests in this class do. That setup needs the `System`, `PrireNor.Defs.WFES`, `PrireNor.UI.Authorization` and `PrireNor.UI.BusinessPolicies` usings.

The test should fix the observable outcome. Give the faked `getPolicies` two `PolicyVO`s sharing ids 3, 17 and 42: "Released", which has one `PolicyVersionVO`, and "Draft", for which `getPolicyVersions` returns an empty list. Then assert that the HTML returned for that workflow node contains both display names. That pins down that the draft is listed and that the released policy is not lost because of it.